Artifact data does not survive the network round-trip. Each entry in an artifact's `succinctPropList` is a structured property record, but `ArtifactData` reads and writes every entry as a single int. The prop list comes out wrong, and every field after it is read from the wrong offset. `ArtifactData` needs to carry these entries as full records, matching what the wire actually holds.

Right now `ArtifactData.Read` takes a length, then calls `reader.readInt()` once per entry and stores plain ints in `succinctPropList`. `Write` mirrors this with `writer.writeInt` per element. The neighbouring `StrengPropList` is already handled as a list of `StrengPropData` objects, each with its own Read/Write. That makes it likely the succinct props are the same kind of structured record and were typed as int by mistake. Several message classes have the same flaw, among them the boss ranking lists, `beanList`, `warhighestList` and `applyMemberList`. I'm fixing them in the same pass, each with its proper element type.

The fix follows the `StrengPropList` pattern. The list becomes `List<SuccinctPropData>`. Read builds a new instance and calls its `Read(reader)`, and Write calls each element's `Write(writer)`. The length prefix and the order of the following fields stay the same. `SuccinctPropData` must exist with matching Read/Write. Any callers that treat entries as ints probably need a look. A test should round-trip an `ArtifactData` with several succinct props and check that both the props and the fields after them, such as `StrengPropList` and the optional data, come back intact.